The Unity video ad wrapper has small pieces of redundant code that make it harder to read. The reward callback is set to null and then immediately overwritten. Constant log messages are passed through a format call with no arguments. The availability check assigns a temporary variable twice before returning it. I want this tidied with no change in behaviour, matching similar cleanup elsewhere, such as the remote settings update log.

Right now, when `IsRewardVideoAvailable()` is true, `ShowRewardVideo` first assigns null to `m_RewardCallBackAction` and then assigns `i_Callback`. The null store has no effect. The comment about replacing the callback describes what the second assignment already does, so the first one can go and the comment still holds. In `HandleShowResult`, the Skipped and Failed branches wrap fixed strings in `string.Format` with no arguments. That only adds a formatting pass and a risk: a stray brace in the text would throw. Passing the literal straight to `Debug.LogError` logs the same text. `IsRewardVideoAvailable` sets a local to false, reassigns it from `Advertisement.isInitialized && Advertisement.IsReady(m_PlacementId)`, and returns it. Returning that expression directly keeps the short-circuit, so `IsReady` is still only asked once initialization has finished.

I am choosing plain simplification over a larger reshuffle because the aim is readability with identical behaviour. The `RemoteSettingsUpdated` log switching from `LogErrorFormat` to `LogError` follows the same idea. A test should check three things. The callback passed in is the one invoked on a finished result. The Skipped and Failed log texts are unchanged. Availability is false whenever initialization is incomplete, regardless of placement readiness.